Retrying a stalled Task from the recovery consent prompt does not actually resume the work. It reports success based on the recovery phase, even when nothing ran. Any failure is quietly recorded as another pending retry. The staleness check also misses some changes: if the board owner or the AI provider changes after consent is shown, the retry still goes ahead. A retry should continue the Task's saved graph as one owned run. It should report success only when it produced work, and refuse if the board, the Task's recovery state or the AI connection differ from what the user agreed to.

Today, after the second `EnsureRecoveryViewCurrent` call, the retry method opens its own owned run through `RunOwnedCanvasTaskAsync`. Inside it, it checks catalog continuity and projects recovery state. It then looks up the newest generation blocker and, when that blocker has a positive mutation revision, either finds a matching retry allowance or commits a new execution. It then builds a `TaskExecutionScheduler` and has it accept an `IssueTaskWork` command. The scheduler is a local that is never run or kept, so nothing executes. The method returns true and fires `TaskRecoveryRetry` if `start` is set or if the phase is `ReadyForRetry` or `ProductBlocked`. Every other outcome, and every exception thrown inside its try block, ends in `RecordTaskRecoveryRetryAsync` and false. So "true" only means the state looked retryable, not that anything resumed.

The cause is that this method rebuilt a second, partial launch path instead of using the Task's own resume. I'm replacing the whole block with `ResumeCanvasTaskAsync(p.RootId, ct)` and treating only a result with `GeneratedNodeCount > 0` as success. I'll rely on that path to run as one owned run and to return null or a zero count for a duplicate request or a Task with nothing to resume. I still need to confirm that against its code. Keeping the blocker and allowance logic here would just duplicate, and drift from, whatever resume already enforces. Patching in a scheduler run would have the same problem.

The freshness check changes too. It currently compares `TaskExecutionProduct.CacheKey` of a live projection with the captured view. That key probably doesn't include the board mutation owner or the AI provider, which are exactly the things that change which model and which board the resumed run would act on. The new check requires three things: `IsBoardMutationOwnerCurrent(consent.Board)`, an unchanged `TaskRecoveryStamp(p.RootId)` against `consent.Stamp`, and an unchanged `CurrentAiSettings.Provider` against `consent.Provider`. Otherwise it throws the same "The recovery view is no longer current." message. This means the consent object must carry `Stamp` and `Provider`, captured where consent is shown, and that capture site needs updating alongside this. The check still runs twice, with the last call immediately before the run begins. Anything that changes once resume is underway has to be guarded inside resume itself.

A behavioural edge worth stating plainly: exceptions are no longer swallowed and turned into a recorded retry. A failure inside resume now propagates to the caller, and `RecordTaskRecoveryRetryAsync` is no longer reached from this path. I should check the callers (the consent UI, probably) to make sure they surface the error rather than crash. I also need to check whether anything listened to `TaskRecoveryRetry` expecting it to fire here, because this method stops invoking it.

Separately, the call that builds the capability record further down passes `publicWebVerificationAvailable:` as a named argument. That parameter is now named `PublicObservationAvailable`, so this call site has to use the new name or it won't compile. The value passed, `publicWebAvailable`, is unchanged.

Tests should pin down five things. A retry on a Task with a resumable saved graph returns true and produces generated nodes. A duplicate retry, or one on a Task with nothing to resume, returns false. Changing the AI provider between consent and retry throws the "no longer current" error. So does a change to the Task's recovery stamp, and so does losing board mutation ownership. Finally, an exception thrown during resume reaches the caller instead of being converted to false.